Every tween FX class (the canvas translate ones, the canvas translate/rotate/scale one, rotate, scale and the horizontal flip) keeps its own private record of the tween running on each target. Each one repeats the same code to kill that tween, store the new one and clear it on completion. I want that bookkeeping to live in one shared place, so all effects behave the same way and new effects do not copy it again.

Right now this class holds a private Dictionary<RectTransform, Tween> called activeTweens. When Tween is called, it looks up the rect. If a tween is found and IsActive() is true, it kills it. Then it stores the new DOTween.To tween under that rect, and the OnComplete callback removes the entry before it invokes the UnityEvent. The sibling FX classes carry near-identical copies of this. The translate/rotate/scale one stores an array of three tweens instead and kills each active one. The need is plain duplication. The answer is to move the bookkeeping into the base classes, BaseRectTransformFX and BaseTransformFX, behind kill, set and clear helpers. The set helper takes any number of tweens, so the single-tween effects and the three-tween effect share one signature. I then drop the dictionary and the System.Collections.Generic using here, and the same goes in the other FX files.

A few details to keep. The kill must skip tweens that are no longer active, as IsActive() does today. The clear must run before OnComplete is invoked. The base helpers are written elsewhere and probably still need a look to check that per-instance state is kept and the active check is there. A test should pin down two things. First, a second Play on the same rect stops the first tween, so its OnComplete never fires. Second, after a tween finishes, a new Play starts cleanly.